Two spots in the ShotTrick window are noisier than they need to be: frame loading casts each art image to BitmapSource by hand, and the stage sound player spells out the full namespace of MediaPlayer. Tidy both so they read like the rest of the file, with no change in behaviour.

Frames lists the glass PNGs matching the prefix, orders them by name, loads each through Art("glass", name) and casts the result to BitmapSource before building the array. The sound helper creates a System.Windows.Media.MediaPlayer at volume 0.7, closes it and drops it from playing when it ends, then opens the wav under Stage/sfx and plays it. Both spots carry clutter. The cast is probably redundant because Art likely already returns BitmapSource or a subclass; I need to confirm its return type. If it returns a subclass, the array is still usable as BitmapSource[] through array covariance, so the method's signature can stay as it is. The fully qualified name is probably redundant too if the file already imports System.Windows.Media; I need to check that as well.

I am choosing the short forms over other options such as adding a type alias or changing Art's signature. Those would touch more code without making it any clearer. Nothing else needs to change, and runtime behaviour should be identical: same frame order, same volume, and the same leaving check that keeps sounds other than ClickButton silent once leaving is set. A build is the main check. A quick run that plays the glass animation and a click sound would confirm that frames and audio still work.